When I switch from one report to another in the report GUI, the new report can inherit org-area state from the previous one, even if it has no org area term. In other cases the panel crashes with a null reference because code expects org areas to always be present. Reports without a sub area term still show a sub area row. Resizing the filter grid can also stop updating cropped texts partway through. Each report should show only its own terms, and the panel should stay stable and correct whatever combination of terms a report has.

Today the report-switching code sets currentSubAreas to null before walking the new report's terms. That way a report without a sub area term keeps none from the previous report. currentOrgAreas gets no such reset, so it keeps pointing at the previous report's org area object. That object then drives validation, the enabled state of controls, and the sub area restore check. It is stale data, not an error, which is why it goes unnoticed. The fix is to clear currentOrgAreas alongside currentSubAreas and let the term loop fill it in again when the report has one.

Once currentOrgAreas can be null, every place that dereferences it has to cope. Validation checks currentOrgAreas.HasValue == false for non-org-area reports, and so does the enable/disable routine. In both I treat null the same as "no value": the report is invalid and the org area row is marked as needing input. EditOrgAreas calls currentOrgAreas.Edit directly, so it returns false early when there is nothing to edit. The sub area restore compares lastOrgAreasForSubAreaRpt.ShortValue with currentOrgAreas.ShortValue. That comparison needs both sides non-null. Otherwise it skips the restore, which is the right outcome anyway, since nothing matches.

The generic filter param edit passes currentOrgAreas.OrgAreas into fp.Edit. The class already has GetCurrentOrgAreas(), which EditOrgAreas uses as well. I route the call through that helper instead of adding another inline null check. I should confirm that GetCurrentOrgAreas itself handles a null currentOrgAreas. It probably does, or it needs the same guard. What fp.Edit does with whatever the helper returns in that case also needs a look.

The sub area row visibility currently depends only on currentIsOrgAreaReport. A non-org-area report that has no sub area term still shows the row, backed by nothing. I hide the row when currentSubAreas is null as well. This fits with the existing reset, because currentSubAreas is now reliably null for such reports.

The crop update loop is separate but surfaced in the same area. Inside the foreach over dgMainFilterParams.Items, the code calls Items.Refresh() as soon as one param's cropped name or value changes. Refreshing the collection while enumerating it ends the enumeration, so later rows never get their cropped strings updated. I record a flag instead and refresh once after the loop. Refreshing inside the loop and breaking out would still leave later rows stale, so the single refresh afterwards is the right choice.

Edge cases to test: switch from a report with org and sub areas to one with neither, then to an org-area report, and back. Each time confirm validation, row visibility, and that clicking the org area edit button or a generic filter param does not throw. Also check that sub areas are restored only when the org area short value matches. For cropping, narrow the grid so that several rows change at once, and check that every row, not just the first changed one, shows its updated cropped text.